The advanced numeric input control carries a long list of one-line Set… and Add… wrapper methods, such as SetRoundingStep, SetReadOnly, SetShowButtons, SetLargeIncrement and AddCorrectValueStateChanged. Each one only forwards to a public property or event that already exists. Callers mix the two styles, so readers can't tell which is canonical, and the wrappers hide the real property names. We want these pass-through wrappers gone and every caller, including the protective-order panel's risk and quantity inputs, to use the properties and events directly. Behaviour must stay exactly the same.

The numeric control exposes two ways to set the same state. RoundToValue, AltIncrement, EvenOddMode, ReadOnly, KeyDownHandler, LocationStyle, LostFocusAction, ShowControlButtons and CtrlIncrement are public, and the CorrectValueStateChanged event is public too. Alongside them sit wrappers whose bodies are single assignments, for example SetRoundingStep(step) => RoundToValue = step and SetButtonsLocation(location) => LocationStyle = location. Some wrapper names don't match what they set: SetLargeIncrement sets CtrlIncrement, SetShiftIncrement sets AltIncrement, and SetButtonsLocation sets LocationStyle. In the protective panel, the asset-change handler and the designer-style initialisation of maxRiskInput and quantityInput all call through these wrappers.

I'm dropping the pure-forwarding wrappers and assigning the properties at each call site. That includes SetCoefficient, SetWheelIncrement, SetBorderColor, ChangeColorByTradingFlag, SetQuantity and SetAllowNegative, which this panel doesn't use. The other direction would be to make the wrappers canonical and hide the properties. I don't want that, because the properties are already public and other call sites assign them directly. Keeping both forms is what causes the confusion. I'm keeping the members that do more than rename a property: SetAllowWheel reaches into InnerNumeric, SetPointStep casts to int, IsEditing and ClearText do real work, and SetHasErrorTooltip also goes through InnerNumeric. SetIncrement, SetDecimalPlaces, SetMinimum, SetMaximum, SetAllowEmptyValue, SetCustomBackColor and SetUseCustomStyle stay as calls for now. They aren't part of this removal, and I'd have to check what they do before touching them.

In this file the replacements are mechanical. RoundToValue gets (decimal)asset.MinChange on asset change and 1 at init. quantityInput.ReadOnly becomes true and maxRiskInput.ReadOnly becomes false. CtrlIncrement and AltIncrement are 1, ShowControlButtons is true, EvenOddMode is None, KeyDownHandler is null, LocationStyle is Right, and LostFocusAction is Apply. Statement order stays the same, so anything order-dependent behaves as before. I should still check whether any of these property setters have side effects. The wrappers called them anyway, so a plain assignment does exactly what the wrapper did.

One edge case needs care. The removed SetLostFocusAction took a parameter typed HitArea, yet the panel passed LostFocusAction.Apply. Assigning the property directly means the value must match the property's own type. I need to confirm it compiles against the property's real type rather than the wrapper's parameter type. The other edge case is the event wrapper. AddCorrectValueStateChanged only appended a handler, so a plain += in the order-entry quantity control is equivalent. Any remaining callers elsewhere, such as the alerts and order-entry code, also need converting. After removal the compiler will flag every missed one, which makes the sweep self-checking.

Nothing here should change at runtime. A useful test builds the protective panel, triggers an asset change, and asserts that maxRiskInput.RoundToValue equals the asset's MinChange. The same test should check that quantityInput.ReadOnly is true and that LocationStyle, LostFocusAction, CtrlIncrement and AltIncrement on maxRiskInput hold the values set at init. A compile-level check that the removed wrapper names no longer resolve anywhere would confirm the sweep is complete.